The level map builder in NixLevelMapOptimizerV2 casts the result of every prefab instantiation to GameObject, for level buttons, background pieces and clouds. These casts add nothing and make the spawning code noisier to read and maintain. The instantiation calls should read cleanly, with no explicit casts, and the map should look and behave exactly as it does now.

In NewItem, and in the loops that spawn backgrounds and clouds, each call to Instantiate is wrapped in a (GameObject) cast before it is assigned to go, bg or cloud. Unity's generic Instantiate returns the same type as its argument. So if prefabLevelButton, the background prefab and prefabCloud are declared as GameObject, the casts are redundant and can simply go. I still need to check how those fields and the local prefab variable are declared. If any of them is typed as Object, dropping the cast would not compile. The cast would then have to stay, or the declaration would be tightened to GameObject. That would also probably help the inspector keep the wrong kinds of assets out.

In the ternary in NewItem, both branches then give a GameObject, so the expression's type stays the same. Nothing else moves: the parenting to Parent, the naming, and the positions from itemSwing, bottomMargin, spacing and cloudsAmount are all left as they are. A test should build the map and check that the number, names and local positions of the level buttons, backgrounds and clouds are the same as before. It should also cover the null prefabLevelButton case, where a plain "Level" object is still created.